The Lua-to-C translator gets several everyday Lua behaviours wrong. Functions do not share top-level globals. A `local` inside a block can clobber an outer name. `or` yields a C truth value rather than an operand. Decimal and hex string escapes are unsupported, and reading a name that is never assigned goes unreported. Generated programs should match Lua here, and bad escapes or undeclared reads should be rejected with a clear position.

Today each function gets zero-initialized C locals for the names it assigns, and top-level names are probably handled in a similar per-body way. So when a function like `bump` does `count = count + 1`, it changes its own copy and not the top-level `count`. `or` and `and` map directly to C `||` and `&&`, which collapse to 0 or 1, so `total or 9` can never print the value of `total`. A `local` inside an `if` body has no scope of its own, and it probably overwrites an outer name of the same spelling. My plan is to emit every top-level variable as a static C global shared by all bodies. Block locals will get generated C names through a stack of scopes. `or` and `and` need custom code generation instead of a C operator. Reads are checked after parsing against the names visible at that point plus the globals.

The end-to-end test should pin these down. `bump()` called before its definition must still update the shared `count` (expected output 6). The block-local `total = 0` must not leak out, so `total or 9` prints 6, presumably the earlier global value, where C `||` would print 1. `"\72\105\x21"` must print `Hi!`. For rejections, `\q` should fail as an invalid escape at the string's column. `nil` is not a supported literal, so it should be reported as an undeclared variable at line 1, column 7.